The graph draws its curve in the control's default text colour when line colours are off, so it comes out dark and nearly invisible on the black background; it should use the colour scheme's text colour, white. Resizing the graph also never notifies Resize subscribers.

When the colour options are off, both series build their pen from ForeColor, which defaults to SystemColors.ControlText. That is a dark colour drawn on a black plot, and it is what the existing test expected. I will switch both pens to forceColor. It probably holds the scheme's text colour, but I still need to check where it is assigned. I prefer that to forcing ForeColor to white, which would override whatever a caller sets on the control. While I am in the paint method, I will also dispose the Graphics drawn on _graficoBitmap before the bitmap is copied to the screen.

OnResize only calls Refresh and never calls base.OnResize, so the Resize event is never raised. Calling the base method after Refresh keeps the repaint and lets subscribers hear about the change. The tests should pin two things: the uncolored curve pixel at (180, Y(11)) is white, and changing Size raises Resize at least once.